The timer that guards a device connection attempt has helper methods named as if they time a scan. The names mislead anyone reading the connect path about what the timer does. The helpers should be renamed so they clearly describe a connection timeout, with no change in behaviour.

In the connect routine, the code arms a timer for timeOut + 5 seconds before awaiting adapter.ConnectToDevice. It disarms the timer once the await returns, and again on the fallthrough path just before CloseConnection(true). The helpers doing this are named StartScanTimer and StopScanTimer. Their bodies reset ConnTimerFireFlag and hook or unhook ConnTimerFire on the shared timer, so they are really connection-timer helpers. The region comment "设置扫描超时" ("set scan timeout") has the same drift.

I'll rename them to StartConnTimer and StopConnTimer, to match ConnTimerFire and ConnTimerFireFlag. I'm not adding a separate scan timer, because no scan path needs one here. The rename touches only the two definitions and their three call sites, and I still need to grep the project for other callers. Behaviour should not change, so a test only needs to confirm that a connect attempt still times out and still cleans up the timer the same way.